The app no longer builds against the updated Selviria UI framework and the CommunityToolkit MVVM package. The user folder view model, which handles user-data load failures, still uses the old toolkit namespace and the old dialog argument names. It needs to compile against the new APIs while keeping the same error dialog behaviour.

When loading user data fails, this view model shows a DefaultDialogViewModel. The dialog has the error title, a message, an OK button, and an OverlayCommand that calls NavigateBack. It currently passes primaryCommand together with isPrimaryButtonVisible: true and imports Microsoft.Toolkit.Mvvm.Input. The framework and toolkit upgrade renamed these APIs, and other view models are being migrated the same way: the parameter is now called primaryButtonCommand, and the namespace is CommunityToolkit.Mvvm.Input. The newer constructor no longer accepts the visibility flag. Supplying primaryButtonText probably makes the button visible on its own, but I should check this in the framework so the OK button does not vanish. The Selviria.IoM.AppFramework.Extensions import looks unused after the upgrade, so I am dropping it.

This is a rename-only migration, so I am keeping the same text, the same command, and the same NavigateBack behaviour. Other files need matching updates: enum value renames such as OverlayType and OverlayCloseType, and the TextFieldViewModel and StepIndicatorViewModel argument names. A test should pin down that a load failure still shows a dialog whose primary button is visible and navigates back.